The order production tracking form still checks document permissions through the old Velrato-named permission evaluator, while the rest of the application is moving to the Sila naming. Both checks in this form should go through the renamed Sila evaluator: the gate for creating a production sheet from an order, and the gate for opening the focused order. The checks should behave exactly as before.

This form checks permissions in two places. One decides whether the user may create the production-target sheet type for order type 17, using the "Create" operation. The other refuses to open the focused order without "Access" on type 17 and shows a warning if access is denied. Both call VelratoPermissionEvaluator.CanExecuteDocument. Other forms, including FrmMain, FrmFatora and the manufacturing web posting class, are switching to SilaPermissionEvaluator with the same arguments. This form has to follow, or it would be the only caller left on the old name. I am keeping the arguments unchanged: the document code, the operation string and the True flag. I am also leaving the targetSheetType > 0 guard, the empty-link-key handling through SilaOrderWorkflowHost, and the message text as they are.

VelratoOrderDocumentFactory keeps its name here, so I am not touching it. I still need to search the project for any remaining VelratoPermissionEvaluator references, and for whether the old name remains as an alias. A test should confirm that allowed and denied users get the same results at both gates as before.